Code that refers to the training-stone item as IT_TRAIN_FOOD, and the property-detail screen that groups stats as base, battle, numeric and percentage values, does not compile against the current enums. The training stone and those groups need to be reachable under those names, with the existing numeric ids unchanged, so saved data and server ids still match.

Today ItemType has TrainStone = 33, and PropertiesType defines only None-style entries up to OneLevel = 1, Base = 2, AtkGain = 3 and DefGain = 4. Other code that is being brought in probably uses different names for the same values: IT_TRAIN_FOOD for the training stone, and BaseVal, BattleVal, Unit2FloatVal and Unit2PerVal for the attribute-detail groupings. I don't want to rename the existing members, because current callers rely on TrainStone, OneLevel and the rest. I also don't want new numbers, because ids 33 and 1–4 are what the data carries. So I'll add aliases that are set equal to the existing members.

The catch with aliases in C# enums is that ToString and Enum.GetName return only one name per value, and which one is unspecified. Any code that depends on name strings, such as logs or reflection-based lookup, still needs a check. A test should confirm that each alias equals its original as an integer and that switch statements do not list both names as cases. Listing both would be a compile error because of the duplicate case value.